The launch payload handed to the game never carries the show-phone setting, so the game can't act on it. Separately, a first install can fail when a listed drive isn't ready, such as an empty card reader or optical drive. Both should just work.

The settings object that becomes the launch payload marks every field public except iIsShowPhone, which is internal. The serializer probably only emits public members, so the value is set but never reaches the game. I'll make that field public like its neighbours rather than add a special case in the serializer. I should check that nothing else depends on it staying internal. The end-to-end launch test should read the payload back the way the game does and assert that "iIsShowPhone":1 is present.

For a first install, the loop over reserveList reads drive.AvailableFreeSpace on each entry until one has enough space. On a drive that isn't ready, that property probably throws instead of returning a number. I'll check drive.IsReady first, so those drives are skipped and the existing fallback to the system disk or first drive still applies when nothing qualifies. I don't want a try/catch here, because it would hide other errors. That fallback path still needs a look to confirm it doesn't read free space on an unready drive too.